The record header class for SWF tags is hard to follow because its local variables have meaningless names such as aa, bb, bbb, si and dec_value. The parsing constructor and the building constructor both rely on these, so anyone checking how the tag id and short or long length are read or written has to work out each variable's role first. I want the locals renamed so each name says what it holds: the packed id-and-length word, the running bit offset, and the 32-bit long length. Behaviour must stay exactly the same.

The parsing constructor reads a 16-bit word into a swfUI16 called aa, then pulls a 10-bit id and a 6-bit size out of its reversed bytes with swfUB, advancing an int called dec_value by each field's Length. That int is not a decimal value at all; it is the bit offset into the word. Further down, when the header uses the six-byte form, a swfUI32 named bbb is read at in_pos + 2 and its reversed_value becomes tag_body_length. The building constructor has a swfUI32 called si, which is only created when in_len is 62 or more, a swfUB aa that concatenates the id and size bit strings, and a swfUI16 bb built from that bit string's decimal value.

The names are the whole problem. I will call the 16-bit word id_and_length in both constructors, since it packs the tag id with the short length. dec_value becomes bit_pos. Both bbb and si become long_length, because each is the 32-bit length that follows in the long form. In the builder, the intermediate bit string gets the name id_and_length_bits so it differs from the swfUI16 made from it. Reusing the names across the two constructors is fine since each is a local in its own scope, and it makes the read and write paths mirror each other.

I am not going to restructure anything. I could pull the bit-offset logic into a helper or change how the long length is copied, but that would risk changing behaviour in code that has no reason to change. The existing comments already explain the bit order, using the 0x0583 example, and the 62 threshold for the long form, so they stay as they are. I also need to check that no other member of the class uses the old names. They are all method locals, so nothing outside these constructors should be touched.

Since this is a pure rename, existing tests should pass unchanged. A useful test would round-trip headers: build one with a length below 62 and one at 62 or more, check that the byte arrays are 2 and 6 bytes long, then parse them back and compare id and tag_body_length. Parsing 0x0583 should also give id 22 and length 3.